The Token property that points to the board tile a token sits on is spelled `Anexasdoem`. That is a misspelling of the Portuguese "anexado em" ("attached to"), which makes it hard to read and to search for. Rename it to `AnexadoEm` everywhere, including in tests, with no change in behaviour.

In LevelPowerUp, the loop over Fichas checks whether each ficha's `Anexasdoem` is set. If it is, it sets `NaoPodeChecarQuebraAgora` on that BoardTab to 0 so that `QuebraSeTiverAlgo` can run its break check straight away. The same misspelled property appears in many places: BombParticle, PowerUp3's rocket collision, the PowerUp01 trail, Token's area calculations, and LevelTests. The name gets in the way when reading the code, so I am renaming the public property on Token to `AnexadoEm` and updating every caller.

This is a pure rename, so the logic here stays the same: the same null check, the same reset, the same call. I am keeping the backing fields `_anexasdoem` and `_lastanexasdoem` as they are for now, because they are private and a rename does not need to reach them. Because the property is public, any caller I miss breaks the build. I still need to check for reflection or serialized string references to the old name. The existing LevelTests that use the property should compile and pass with only the rename, and that is the check that matters.